Some named controls in the app's pages have misspelled names. A TV page has a text block called "LocatlTVLargeTextBlock" where "LocalTVLargeTextBlock" is meant. Another page has an app bar button called "ConfirButton" where "ConfirmButton" is meant. These typos show up wherever the controls are referenced, which makes the code harder to read and search, and they don't match the sibling names such as LocalTVListView. The controls should carry the correct spellings.

The page's backing field for the local-TV header is declared as LocatlTVLargeTextBlock. It is filled in InitializeComponent with FindName("LocatlTVLargeTextBlock"). That lookup only works because the x:Name in the page's XAML carries the same typo. The neighbouring LocalTVListView is spelled correctly, so the header is the odd one out. A second page has the same kind of slip in ConfirButton. This field-and-lookup code is generated from the XAML, so editing it by hand isn't the real fix. The source of truth is the x:Name attribute. I'll correct the names there and let the build regenerate these members as LocalTVLargeTextBlock and ConfirmButton.

The field declaration, the FindName string and the XAML name must all agree. If only some are renamed, FindName returns null and later use of the control fails at run time rather than at compile time. So I also need to check the rest of the project for references to the old names: code-behind, bindings, storyboard targets and styles that point at an ElementName. Each of those has to be updated too, probably including any Click handler wired to the confirm button. No behaviour should change. A test should load each page and confirm that LocalTVLargeTextBlock and ConfirmButton resolve to non-null controls and still show the same content and actions as before.